The level-start call that recalculates difficulty refers to a method whose name contains a non-Latin letter that looks exactly like a Latin "C". Typing or searching for it in plain ASCII finds nothing. The method should have an all-Latin name, with difficulty behaviour unchanged.

At level start, after the menus are deactivated and the level-number string is built, GameLogic calls the static method on APvDZ_Progress that sets complexity. The rule is: when _loseCount is positive, complexity is the negative of Mathf.Min(_loseCount / 2, 2); otherwise it is Mathf.Min(_winCount / 3, 2). The logic is fine. The trouble is the identifier: the "С" in its name is not the Latin letter, so it looks correct but will not match anything typed by hand. That breaks search, autocomplete and any new call written from scratch.

I am renaming the method outright rather than adding a Latin-named wrapper beside it. A wrapper would leave the confusable name in place and invite more mixed calls. The declaration and every caller must change together, so I still need to search the whole project for other uses of the old spelling, including any string-based lookups, which the compiler would not catch. There is no behaviour change to test. A useful check is that the project compiles with no reference to the old name left. It is also worth pinning the rule from the comment: two losses give -1, four give -2, three wins give +1, six give +2.